The character editor in the headless game build can be opened, but it has no way to pick a skin or a tattoo and no way to close it. The game also always puts skin 0 on the player. A player should be able to choose a skin and a tattoo from the command line, close the editor, and see that choice saved and worn in the next game.

The Build helpers can register tap controls such as Button, and extra handlers through Also. Each tap takes no argument. A row of skin or tattoo choices is one control whose tap needs to know which option was picked. I could register one Button per option under separate handler names, but the scripts and tests read more naturally as `press CharacterEditor.OnSkinPressed 2`. So I'm adding a Choices helper. It registers one handler, parses the argument as a 1-based number and calls the action with the 0-based index. When the argument is not a number, or is below 1 or above count, it writes a usage line to EngineHost.Output instead of throwing or picking something arbitrary.

Other code has to change to match. CharacterEditor needs skin, tattoo and close callbacks, and Controller needs setters for the two indices. GameController should apply the saved texture and tattoo instead of always using 0. Show should report both the choice and what the player wears. The test should pick skin 2 and tattoo 3, close the editor, start an offline game, and assert that the player wears Skin2 and Tatoo3. It should also check that the saved indices are 1 and 2.